The challenge card constructors use meaningless local names like `num`, `num2` and `text` for the boost icon's width and height and for the unit word ("seconds" or "words") shown next to a goal number. That makes the layout math hard to read and easy to get wrong when someone tweaks it. The locals should have descriptive names, and on-screen layout and text must stay exactly the same.

In `ClearChallenge`, the numeric constructor picks "seconds" for `Type.Clear.RUSH` and "words" otherwise. It stores that in `text` and passes it to `AddNumberWithDescriptor` and `GetWordWidth`. The CHILL case of the other constructor computes the icon size as `num` (0.35 of `back.width`) and `num2` (that times 1.0622407). It then uses `num2` to centre the icon vertically in the `Rect`. Nothing is broken. The names just hide what the values mean, and the same three-line icon block appears in `NumericSpellChallenge`'s CHILL case and twice in `UseChallenge`. I'm renaming to `descriptor`, `iconw` and `iconh`, and I'll use the same names at all four icon sites so they read alike.

I could pull the repeated icon block into a helper on `Challenge`. That is a bigger change, though, and it touches the base class. A pure rename keeps every expression and constant the same, so there is no chance of changing the layout. In `UseChallenge` I'm also dropping the `(float)` casts on `Fonts.MULTI.CHPOE` in the default branch. Before I do, I still need to check that `CHPOE` has a type that works in float arithmetic without the cast. If it does, the results stay the same. No new behaviour needs testing. A visual check of a RUSH, a non-RUSH and a CHILL clear card, plus a spell CHILL card and a use card, should show icons, text and positions unchanged.